The visual effect test builds its own throwaway objects, fills in values of its own choosing and checks those. It proves the scripts work in isolation, but not that the game's real scenes use them correctly: a broken lamp rotator, a logo flipbook with bad frames, a wrong canvas scale or a mistimed intro fade would still pass. I want these checks run against what the player actually sees, in a level and in the intro and system screens. That way a regression in how the scenes are set up gets caught, not only a regression in the scripts.

Right now a single test, EachVisualEffectComponentChangesWhatItSetsOutTo, calls Play() and then, inside Engine.Layout, makes a dozen bare GameObjects. It attaches Rotator, Spinner, TextureTicker, TextureTickerUI, TextureTickerImage, RenderQueue, CustomMaterial, ParticleEmitterPreWarm, TrackRotation, PromptMatAssign, MovieFade, SizeToScreen, CanvasScaleToScreen, PS3SystemListener and PostRenderTest, with materials from the Named helper and sprites from Picture. Every expected number comes from settings the test chose itself, such as 90 degrees a second, a queue modifier of 5, a 0.1 s interval and Color.red. So it only checks each script against itself. Whether the scenes are wired up correctly goes untested.

I'll split the test along the two places these components really live. The first test plays a level and reads real objects. The Lamp and the Rays are the rotator and the spinner. The object tagged Logo carries the image flipbook. I'll also check the Sun's render queue, the Turtle's custom material, the FishLight that tracks the Fish, and that no ParticleEmitterPreWarm is left behind. Scene objects don't start at identity, so I'll record each rotation first and measure the turn as Quaternion.Inverse(start) times the current rotation. In 35 steps of 0.02 s, 200 degrees a second about y gives 140, and 10 about z gives 7. For the Sun I expect 2000 minus 40. For the logo I'll collect the sprites it shows and compare them, ordered by name, with its images. That probably depends on the array being in name order and on 0.7 s at 0.33 s a frame covering every picture, so I need to check the logo's image count.

The second test starts the intro with Scenes.Start(SystemLanguage.English) and covers the screen-level components. The system tip is hidden from the start. CoreCanvas scales by 1.4, because the harness presumably runs at 1280x720, which is 16:9; that replaces the aspect-ratio ternary. The Vignette's rect matches the screen size. PostRenderTest, found with FindObjectOfType, has its private mat set after a render.

MovieFade is no longer driven by hand through HideFade, FadeUp and FadeDown. I'll let SplashScreens run it instead. After a second the first splash is active and the fade is clear. Then I'll wait with LevelTests.RunUntil for the fade to reach full alpha, with a timeout so a stalled intro fails instead of hanging. The floppy disk in the save notice (splashes[1], SaveNotification.floppyFish) carries a TextureTickerUI. Once it is active I'll step 50 frames and check that it cycles through all of its materials. Last, once splashes[3] is active, the fade should still be full at 0.9 s and clear 0.4 s later.

Some coverage goes away. The non-UI TextureTicker hiding its renderer on a null frame was only tested here. PromptMatAssign's texture assignment also loses its direct check, unless the real scenes exercise it somewhere I still need to look. I accept that trade, because a test of real scene wiring is worth more than a synthetic one. The Named and Picture helpers become unused, so they go, and so does the Layout block. Both tests still end with Assert.Empty(Engine.Errors).

The tests should pin down each effect in terms a player would notice: how far the lamp and rays turn, that each flipbook shows every frame, the exact render queue, the material tint matching its source, the fish light following the fish, the canvas scale and vignette size at 16:9, and the fade timing around the splash changes.